The female character's get-up dodge (nv1) is unreliable. While she is knocked down, or more than 0.2 s into the "shouzhongji" hit reaction, pressing Right Shift or the controller's right bumper should cancel into the dodge attack. Often the press is simply ignored, depending on frame rate, so players mash the button or get hit again. The recovery must respond to every single press on any frame rate. The keyboard and bumper conditions should stay as they are today. The same problem affects the other playable characters, and they should behave consistently.

Right now the two dodge-cancel branches, in the knocked-down reaction and in the "shouzhongji" reaction, read Input.GetKeyDown(KeyCode.RightShift) and JoyStickMapping.Instance.RightBumper_WasPressed directly. That reaction logic is probably driven from AttackUpdate, which FixedUpdate calls. GetKeyDown, and probably the bumper's WasPressed, is true only for the single rendered frame of the press. FixedUpdate does not run once per frame. On fast frames it may not run at all, so the press is lost. On slow frames it may run several times, so the press is seen more than once. That explains the dropped inputs.

I will sample the input in Update, where GetKeyDown is reliable, and latch it into a private bool, qishenanjian. The fixed-step code then reads that flag in place of polling input. Right after AttackUpdate in FixedUpdate, I clear the flag. A press made between fixed steps then survives until the next step and is used exactly once. Frames with several fixed steps no longer see it repeatedly. A stale press also cannot trigger a later get-up. I prefer this over moving the reaction logic into Update. Those reactions apply per-step movez/movey amounts that assume the fixed step, so moving them would change the motion.

The latched condition should match the current one exactly. That is Right Shift, or the bumper while zhuangtai.life_nv1 > 0 and the mapping instance exists. The existing caozuo_nv1.enabled checks stay at the two use sites. A press made while she is not in a reaction is cleared at the next fixed step, so it does nothing. nan2 and nv2 need the same latch-and-clear treatment with their own keys and life checks. nv2's old condition mixed && and || and needed a comment to explain it, and the new form is much easier to read.

A test should press the key once on a frame with no fixed step during a knockdown, and check that the dodge starts on the next fixed step. It should also check that a single press at low frame rate starts the dodge only once. A press made before the knockdown should not carry over into the get-up.